When a receipt lists several debtor rows, the generated HTML breaks: the table is closed after the first row, so the remaining rows end up outside any table and render wrongly. Every debtor row should appear inside a properly opened and closed table, whatever the FactorFinance setting.

Right now, whenever `str` is non-empty, the code appends a row with the description and the formatted `bdrdebtor` amount, and then immediately appends "</table> </div>". This is probably inside a loop. After the first row the table is closed, so every later row is an orphan `<tr>` written after the closing tag. The layout should depend on `d.FactorFinance`. When it is 2, all rows belong to one table that stays open and is closed once after the enclosing block ends. For any other value, each row gets its own `<div dir="ltr">` wrapper and its own rtl table, opened and closed around that row.

I'll handle both cases with conditional prefixes and suffixes on the existing append. For the value 2, I'll add one closing append after the block. I still need to check where the opening table tag for the value-2 case is written, so the opening and closing tags stay balanced. In particular, the closing tag must still match when no rows are produced. A test should render several rows under each `FactorFinance` value and check that the table tags are balanced and that every row sits inside a table.